The three typed style wrappers (paragraph, character and table) each repeat the same steps to adopt a raw style's attributes and children. The duplication makes it easy for one wrapper to drift from the others, or for a new style kind to copy it wrong. The wrapping behaviour should be defined once, in the base style class. Each wrapper's observable behaviour should stay exactly as it is today.

Right now WMLParagraphStyle, WMLCharacterStyle and WMLTableStyle each have a constructor that takes a raw WMLStyle. Each one calls MyBase.New() and then assigns RawStyle.Properties and RawStyle.Children to itself. So the wrapper shares those objects with the raw style rather than copying them. That sharing is the behaviour to keep. WMLStyle has no explicit constructor, so the subclasses can only reach the implicit parameterless one. I'll move the adoption logic into a protected WMLStyle constructor that takes the raw style, and have each subclass chain to it. Protected keeps outside callers from using it as a general copy constructor. Declaring it removes VB's implicit parameterless constructor, so I also add a public parameterless New() that calls MyBase.New(). Code that creates a WMLStyle directly, probably the style parser, still needs a look to confirm it keeps compiling.

Shared references stay shared, so a change made through the wrapper still shows up on the raw style. I'll document that in a summary comment. A test should build each of the three subclasses from a raw style and check that Properties and Children are the same instances as the raw style's. It should also check that a plain WMLStyle can still be created with no arguments.